Day-of-month lookups across the application call Day unqualified, and that name is no longer certain to bind to the Visual Basic runtime's day-of-month function. This affects the closing report's DPO and DATUM RowFilter dates and many other forms and exports. Every such call should keep returning the day of month (1 to 31), so the project builds and date filters, file names and printed dates stay exactly as they are.

In the closing report, Year, Month and Day split odDatum and DoDatum into parts. Those parts build New DateTime values that are formatted with the invariant culture into # literals for dataView.RowFilter. The lower bound is midnight of the start day and the upper bound is 23:59:59 of the end day. DodatniFilter = 1 filters on DPO and may add X = 0 when jeLiRocnost is set. Other positive values filter on DATUM. The unqualified Day relies on name lookup reaching Microsoft.VisualBasic.DateAndTime. Probably some other member or type called Day is, or is about to be, visible in scope, which would make the call ambiguous or bind to the wrong thing. I still need to confirm exactly which symbol causes this.

Writing DateAndTime.Day states the intent explicitly and avoids renaming whatever else is called Day. I could switch to odDatum.Day, but DateAndTime.Day keeps the same semantics, including late-bound Object arguments such as EditValue and grid cell values elsewhere. Year and Month don't seem to collide, so I'll leave them alone. The same substitution has to reach every unqualified Day call in the project, not just this file. A test should pin the produced RowFilter text for a range ending on the 31st and one starting on the 1st, for both the DPO and DATUM branches, and check that it matches today's output.